A particle's colour throws an index-out-of-range exception once its age reaches 1, the end of its life, and throws on a null gradient too. At age 1 the particle should show its gradient's last colour. With no gradient set it should be transparent rather than crash.

The Colour getter treats an empty colors array as transparent and a single-entry array as that colour. Otherwise it computes index as age times (colors.Length - 1), truncated, and blends colors[index] with colors[index + 1]. With age exactly 1, index becomes colors.Length - 1, so reading index + 1 runs past the end. A particle at the end of its life is probably drawn at least once, so this is a real crash. A null colors array fails on the first Length check before any of that runs.

I'll clamp index to colors.Length - 2 and keep the blend computed from the unclamped product. At age 1 the last pair is then used with blend 1, which lands exactly on the last colour. Mid-range ages are unchanged. Special-casing age 1 with an early return would also work, but the clamp stays inside the existing formula. I'll add a null test next to the empty-array check. The test should step a particle to the end of its life and expect the final colour (Black), and check that a probe built with a null gradient reports Transparent.